Bulk uploads break when a DataTable's column caption differs from its column name. The reader side is looked up by caption, so no matching source column is found. Captions should still name the destination SQL columns, while the source side follows the DataTable's actual column names.

Right now the mapping loop in BulkUpload adds `ColumnMappings.Add(item.Caption, item.Caption)` for every DataColumn. SqlBulkCopy resolves the source name against the columns of the DataTable it writes, and those are keyed by ColumnName, not Caption. So whenever a caption is set to something other than the column name, the source side of the mapping points at nothing, probably failing at write time. The caption is only a label, so it is a fine place to carry the destination column name. It is the wrong key for finding the source.

The fix is to use item.ColumnName as the source and keep item.Caption as the destination. When no caption is set it defaults to the column name, so tables that already work keep mapping the same way. Mappings are still built only once, at construction. That means later imports must use tables with the same column names, and the class summary needs to say so instead of "captions". A test should build a table whose captions differ from its column names and check that the mappings pair each ColumnName with its Caption.